A PlayerDropEvent aimed at one BoltConnection should reach only that connection. Today the per-connection Create and the obsolete Raise overloads tag it with the OnlySelf target, which marks it as a local-only event. The drop notification can end up handled locally instead of being sent to the chosen peer. Those overloads should mark the event as going to a specific connection.

The per-connection overloads are Create(connection), Create(connection, reliability) and the two obsolete Raise forms. Each forwards to the core Create with (byte)Bolt.GlobalTargets.OnlySelf, the connection, and either ReliableOrdered or the given reliability. The doc comment even says single-connection sends use OnlySelf and leave delivery to TargetConnection. That looks like the cause. Whatever reads the target byte probably routes on that flag first, so an OnlySelf event may be raised locally, with TargetConnection never consulted. The fix is to pass the specific-connection target value, 10, in all four places and to reword the comment so it no longer names OnlySelf.

I use the raw byte 10 because I don't expect the GlobalTargets enum to have a member for single-connection delivery. That needs a quick check before I commit to the literal. Adding an enum member would reach beyond this file, and the core Create already takes a plain byte. The reliability arguments stay as they are: ReliableOrdered by default, otherwise the caller's value. The global-target overloads are untouched. A test should check that each of the four overloads produces an event with target byte 10, the given TargetConnection and the expected reliability. It should also check that such an event is sent to that connection rather than raised locally.